In PlayerAttack, the two branches that fire the player's bow arrow keep the spawned arrow in a local called newHmArrow. "Hm" is the prefix the enemy scripts use (HmController, HmSleep, the Hm_ sound objects), so the name makes the player's arrow read like an enemy projectile. Anyone tracing the player's attacks or searching for Hm-related code gets misled. The arrow locals should have a name that says what they hold, and behaviour must stay exactly the same.

Both arrow branches follow the same pattern. One uses yumiyaPrefab with an offset of 2.41f * direction and 3.91f. The other uses yumiyaUnderPrefab with an offset of 2.61f * direction and 2.41f. Each stores the instantiated object in newHmArrow, flips its localScale to (-1, 1, 1) when playerTr.localScale.x is negative, parents it to this.transform, activates it, and starts AttackAnimationEnd. The only problem is the local's name. It borrows the "Hm" prefix from the enemy scripts and has nothing to do with the player's arrow.

I'm renaming it to newArrow in both branches. That fits the surrounding comments about 弓矢 and reads plainly. I'm keeping the two branches separate rather than folding them into a shared helper, even though they differ only in prefab and offset. Merging them would be a behavioural refactor, and the goal here is only to make the names honest. The variable is local to each else-block, so the rename can't clash with anything, and no other file can reference it.

This fits with the cleanup in HmController and HmSleep, where locals named ClickEnd and AttackSE become DownAudioObject and AttackAudioObject because they hold GameObjects found by name. There's no logic to test. I only need to check that the project still compiles and that both arrow attacks still spawn, flip when the player faces left, parent to the player, and end the attack animation as before.